In the erosion calculator's open-server exchange, ERTE, CLANG and LOSS are handed to the server by reference, but anything the server writes back is thrown away, so the object keeps stale values. Server-side changes to these three need to reach the object.

Each exchange loads a field into the local val and calls osData.ds with it by reference. ERTE goes out under the name "TRUN", which server scripts depend on. CLANG is served only if the previous status is 0, and LOSS only if CLANG's status is 0. Nothing copies val back into its field afterward, so any value the server puts there is lost when val is reloaded for the next call. The fix is to write val back to the matching field right after each ds call. The companion calculator file, with SDIA through MUL, needs the same treatment. The "TRUN" name and the order of the calls must stay as they are.

I do the write-back whatever the status is. That is only harmless if ds leaves val alone on a nonzero status, and I still need to check that. Fields after the first nonzero status are never reached, so they keep their values. A test should have a server script change all three values and check that the fields come back updated. A second test should make the CLANG call return nonzero and check that LOSS is left untouched.